Tidy two Hangfire-related controller actions without changing their behaviour. The folder-generation action keeps a project job id in a variable it never reads, and the job-state lookup names its storage connection `jobInfo` and uses a throwaway temporary. Readers should be able to see at a glance what each value is and which values matter.

In the folder-generation action, both `GenerateFoldersForProjects` and `GenerateFoldersForTasks` are enqueued, but only `taskJob` is passed to `ResponseUtils.CreateUpdateResult`. The `projectJob` variable is assigned and then dropped, which suggests the id is used when it isn't. The existing comment already says the project job can only be polled if its id is known some other way. So I'll call `BackgroundJob.Enqueue` without capturing the result. The enqueue still runs and the return value stays the same.

In the state endpoint, what `JobStorage.Current.GetConnection()` returns is a storage connection, not job info, so I'll rename it to `connection`. I'll also return `data?.State` directly instead of going through `state`. The using declaration still disposes the connection when the lambda returns. An unknown or expired id still makes `GetJobData` return null and the endpoint still yields a null state. This is a pure refactor, so existing tests should pass unchanged. They should still check that an unknown id gives null and that the task job id is what comes back.